Several story tests walk the main menu by counting arrow-key presses: five Down presses to reach Endings, ten to reach Credits. Any change to the menu's order or length breaks them without anything in the story being wrong. The credits test also depends on reaching into the UI system's canvas group and on a fade-in detail, and the sign-in test handles the F11 key by hand. These tests should choose menu entries by name and check what matters to a player: the right music plays, the slides advance, and the credits return to the main menu after the last slide.

Today the endings test presses Down five times and Return to open Endings. The credits test presses Down five times, twice, then Return and waits 150 frames. It then digs the slide Image out of `UIController.m_creditsScreenCanvasGroup`, asserts the first sprite is "Credits1" at full alpha, and steps through the slides with Return. The sign-in test sets F11 down, runs one frame, lets the key go and reads the screen, all inline. The counted presses tie each test to the current menu layout rather than to the behaviour under test, and that is the real fragility.

I'll pick the menu buttons by name through `Play.Choose("btnEndings")` and `Play.Choose("btnCredits", 150)`, keeping the 150-frame wait. For credits I'm dropping the Credits1 and alpha assertions, since the fade-in is a presentation detail that makes the test brittle. I'll add `Play.Music().isPlaying`, so the test checks that the credits music actually plays and not only that its clip is set. To check the second slide I'll look up `SimpleDisplayCredits` through `Play.Find` with `Tags.UISystem` instead of going through the controller's canvas group. After "Credits2", a single Return should land on "New Game", which the new name states as leaving after the last slide. With `Image` gone, the `UnityEngine.UI` using goes too.

The F11 case gets a helper, `ScreenAsKeyGoesDown`, because the loading screen only lasts the frame the key goes down: the awaited scene loads on the next frame. Reading the screen has to happen inside that frame, before the key is released. The helper also runs one frame after the release, so the key-up is processed before the caller's `HostGame.Frames(30)`. The assertions still need to pin down "Loading" in that frame, "Sign in to play" after the wait, and that the endings screen still shows `endtitle_` with no music clip.